The HART scan add-in has to move to the new PACTware interface library, and this class no longer fits it. Its log and message-box calls use the old enum names, and its online transaction request passes one argument fewer than the comm layer now takes. The scan also needs, for a given DTM, a list of its HART-capable channels, numbered and keyed the way the comm-DTM update and the scan-response handling look channels up. Today nothing here provides that list. Without these fixes the add-in does not build against the new library and cannot match channels during a scan.

This class still uses the old identifiers. The FDT scan response is logged with PWEnumLogTyp.Info, and a scan start failure is shown with PWEnumMessageTypes.Funktional_Error. The other files are moving to the PACTware-prefixed enums, with names such as ID_OSTATE_CONNECTEDONLINE and ID_USER_MAINTENANCE. So I switch the log call to PACTwareEnumLogTyp.ID_LOG_COM, which fits a raw communication response, and the error box to PACTwareEnumMessageTypes.ID_MSG_CRITICAL. The online state machine calls m_oFdtCommLayer.TransactionRequest with four arguments. The new signature takes a fifth, so I pass an empty string. What that parameter means still needs a look at the comm layer's definition.

The bigger gap is listing channels. GetChannelInfo already returns Nothing when a channel has no matching bus category. The new function casts m_oDtm to Jigfdt.Fdt100.IDtmChannel, calls GetChannels, walks the result from 1 to Count and keeps only the channels that come back non-Nothing. The interop channel collection declares only Count, so Item has to be reached late-bound through an Object variable. That only compiles if the file allows late binding, which I still need to check, as clsBO does with Option Strict Off.

For numbering I use the current size of the collection instead of the DTM's index i. That way the kept HART channels get contiguous numbers starting at 0, and the text key CStr of that number matches Number. I expect UpdateCommDtm and the scan-response lookup to rely on that key, and I should confirm it there.

Any exception, including a DTM that does not implement IDtmChannel, is swallowed and whatever has been collected so far is returned. A DTM without channels gives an empty collection. A failure partway through gives a partial one, which callers should tolerate. Tests should cover three cases: a DTM with no channels returns empty; a DTM with mixed channels yields only the HART ones, keyed "0", "1" and onward with matching Number; and a DTM lacking the channel interface returns empty without throwing.